Save keys are hard-coded string literals scattered across the managers, with the same literal typed separately in each load and save method. A typo or a rename on one side silently loses saved player data. All save keys should be defined in one shared place.

In this file, playerSSShareBonusGetDateTime reads with the literal "key_player_ss_share_bonus_get_datetime". SaveSSShareBonusGetTime writes with the same literal, typed a second time. The pairing holds only because the two strings happen to match. The other managers repeat the pattern: review reward, login times and count, shop-checked, pen name display, ad reward counts. Some already carry comments warning that renaming one side loses the saved flag. I'm moving every key into a shared SaveKeyDefine class and referencing it from both the load and the save call. This one file could get a private const, but a single definition catches collisions between keys in different managers and gives one place to audit them.

The constant values must stay byte-for-byte identical to the current literals. Otherwise existing players' stored data would no longer be found, and every date check would fall back to its empty-string first-run behavior. A test should round-trip a save and a load through each key, and check that every constant's value equals the literal it replaces.